Many screens wrap each argument to `ToolsShare.Nvl` in an explicit `(object)` cast, and one screen assigns a window title through `(object)` as well. In the logistics bill screen the casts appear on combo box values, check box states, bill ids and text fields. The casts add noise and make these lines harder to read. Nearby calls in the same files already pass values to `Nvl` without a cast. I want the redundant casts gone so the calls read consistently. Every default, comparison, report parameter and saved value must stay exactly as it is now.

In this screen many null-defaulting calls box their first argument by hand. Examples are `ToolsShare.Nvl((object)cmbLgsSrvTypeId.SelectedValue, (decimal)0) == -1` and `ToolsShare.Nvl((object)ckbPrintVoucher.IsChecked, false) == true`. The bill id is handled the same way when it is passed to `GetVchrIdLgsBlAsync` and when it is written into the report query string as `LgsBlId`. So are the loading/unloading entry fields and the ids joined into the comma-separated list. Calls in the same file such as `ToolsShare.Nvl(_Type, "")` and `ToolsShare.Nvl(LgsSrvTypeId, "")` already work without a cast. The other screens show the same mix, and their uncast calls also compile. That tells me the casts are not needed for the code to build. They are leftover clutter.

I will simply drop `(object)` at each call site and leave the arguments and defaults untouched. I could write typed helpers or unwrap nullables by hand, but that would change more than the task asks and would need its own review. A bulk text replace across the projects is also possible. I would rather touch each call so I can check its argument type.

The real risk is overload resolution. Once the cast is gone, the compiler no longer has to pick an `object`-taking overload. If `ToolsShare.Nvl` has typed overloads, a different one may now be chosen. Examples would be one taking a string first argument, a nullable decimal, or a generic one, and the chosen overload might convert or default differently. `SelectedValue` and the dictionary lookups are probably already typed as `object`, so those calls should resolve as before. `IsChecked` is a nullable bool. `txtLgsLdUnldName.Text` and `sp1txtInvdQuantity.Text` are strings. `vIntId` is a plain decimal. `Lgs_Bl_Id`, `Acc_Id_Ex`, `_LgsLdUnldId` and `Lgs_Ld_Unld_Id` have types I still need to check on the entities. For each of these I will look at the full `Nvl` overload set and confirm the call still lands on an overload with the same behaviour. Each return type must also still fit how the result is used: compared to -1, tested for `> 0`, compared to `true`, concatenated into a string, or assigned to a decimal or string property.

The edge cases I care about are the null ones. A null `SelectedValue` must still read as 0, so the grid empty check and the note and key-down handlers keep using the bound list they use today. A null `IsChecked` must still count as false, so the voucher print path and the `pgLgsInvTotal`/`pgLgsInv` choice do not change. An unsaved bill must still send id 0 and produce `LgsBlId=0`. In the expenses-detail handler a zero id must still fail the `> 0` test so no window opens. An empty `txtLgsLdUnldName.Text` must still store an empty string for both the Arabic and the English name.

The same cleanup applies across the sibling screens, and the full list of call sites still needs a look. On the visible screens it covers `Invd_Quantity` parsing, `_ItmId`, `UNIT_ID`, `ITM_NUM`, `MNT_PAY_ID` and `Mnt_D_Visit_Date`, plus the `child.Title` assignment. `Title` is probably already typed as object, so that assignment should not change. The quantity calls need care: `Nvl` with a string and `0.0` must keep turning invalid text into 0.

Tests should compare results before and after the change for the null and non-null inputs above. They should check the report URL parameters, the voucher id string built from a list such as 12 and 15 as "12,15", the quantity round-trip, and the service-type branch for both -1 and other values. A clean build across all affected projects is the first check, because a wrong overload or a changed return type should show up there first.